Reconnecting to the DAQ board is unreliable. A command-socket connect that hangs past the wait can be taken as a success, or can leave a stale signal behind that fools the next attempt. A connect that finishes at once is never noticed. Reopening the event connection leaves the old client and socket open. Sending a command after the client has gone away can throw instead of saying the device is not connected. Each attempt should give a clear result: connected, or a reported failure. A hung connect must count as a failure, and retries must start clean.

In OpenTCPConnectionWithDAQ I start ConnectAsync on a new command socket and ignore its return value. Then I wait up to 1000 ms on CommandSocketConnectedSemaphore and check async_E.SocketError no matter how the wait ended. OpenTCPEventConnectionWithDAQ also ignores ConnectAsync's return value. It builds a fresh DAQ_Event_Socket over whatever DAQ_Event_Socket and DAQ_TCP_Event_Client were there before, and never closes them. The send path reads DAQ_TCP_Client.Connected directly.

I see three causes. First, ConnectAsync returns false when it completes synchronously, and in that case Completed is not raised. OnConnect or OnEventConnect never runs, so the semaphore is never released and the event client is never assigned. Second, when the 1000 ms wait times out, the connect is still pending. async_E.SocketError probably still holds its default value, so the check can pass as if the connect had worked. When the connect finishes later, its callback releases the semaphore, and the next attempt's WaitOne returns at once on that stale release. Third, after a close, TcpClient.Client is null. So either a null DAQ_TCP_Client or a closed one makes the Connected check throw where it should return ERROR_DEVICE_NOT_CONNECTED.

For a synchronous completion, I call the handler myself with the socket and async_E, so both paths go through the same code. For the timeout, I could just throw, but the stale release would still arrive later. A fresh semaphore per attempt is another option, but the callback may still hold a reference to the old one. So I close DAQ_Command_Socket, which ends the pending connect and makes its callback run. I wait on the semaphore once more for up to 1000 ms to take that release, then throw a SocketException with SocketError.TimedOut so the failure goes down the existing catch. This assumes OnConnect releases on failure as well as on success, and that needs a check. On the event side, I close the old DAQ_TCP_Event_Client and DAQ_Event_Socket before building new ones, the same way the command socket is handled. The doc comment should then say the old client may be closed, or null, when the method returns. In the send path I return ERROR_DEVICE_NOT_CONNECTED when DAQ_TCP_Client or its Client is null.

Because the event client is closed but stays assigned until OnEventConnect runs, anything that polls it must check Client for null before Connected. The heartbeat loop that calls OpenTCPEventConnectionWithDAQ should test DAQ_TCP_Event_Client, not the command client. Otherwise the board looks connected while only the command socket is up. The event record reader should probably also loop until all 244 bytes are in, since a record can arrive in pieces.

Tests should pin down a listener whose backlog is full, so connects never complete. Each attempt should be reported as a failure, repeatedly, and not hang or be taken as connected. A second case should let the command socket connect while nothing listens for events. The board must not be reported connected, and no command should be sent to it. A third case should send an event record split in two. It must arrive as one event, in order, before the next record.